Searching a place has no end-to-end test. Nothing checks that a search charges its gold cost, counts a clue as found, and turns up the place's hidden secret along with its reward. I want a test that plays a real game session to the Dungeon Master's search panel and confirms all three, so that a regression in how searches pay or reward shows up.

WorldTests already drives the game through GameRun.Play with scripted clicks, waits and typed text, and it reads the "show" screen dumps as plain text. To get a search that is fully predictable, I use the game's own redeem codes from Settings. gold=50 gives a known balance, dice=20 makes every roll a 20 so the search cannot fail, and place=Place_SteamFlats puts the party where a secret is waiting. Before that the script seats two chairs so there is a party. Then I open DungeonMaster, choose Search, take one "show", press Panel-Search/Search, wait, and take a second "show".

I slice the output twice. The first [Panel-Search] gives the screen before the search, and the last one gives the screen after it. Before, I expect "Clues: 0/1" and a button reading "[Search] Search (5 gold)". After, I expect "Clues: 1/1", the "Lost Purse" entry, and "[icon_gold]75", which is 50 minus the 5 for the search plus the purse's 30. That one gold figure pins the cost and the reward together, so a mistake in either breaks the test. The wait times are guesses and may need adjusting if the panel is slow to refresh.